When the release has no product/dwg folder, the first door or window added shows nothing when selected in the door tree, and its sizes cannot be changed until a restart. On the colour-style page, switching between styles whose rooms differ can act on a stale selection. Picking a room without a pattern after one with a pattern leaves the old preview image visible.

The door-loading method subscribes treeViewdoor.AfterSelect only at its end, after the early return taken when app + "/product/dwg" does not exist. In that case the handler is never attached. A door added later lands in the tree, but selecting it does nothing. I'm moving the subscription above the directory check so every path through the method attaches it. I also need to check that this method runs only once. If it runs more than once, the handler would be attached again each time, so that is worth a look. A test should add a door in a fresh setup, see its sizes in the size fields, change the height to 2200, apply it, and read 2200 back from the saved struct size.

On the style page, treeViewcolorstyle.Nodes.Clear() is called while a room node is still selected. The old selection probably lingers or fires handlers against nodes from the previous style. Setting SelectedNode to null first gives a clean rebuild. For the preview, setting ImageLocation to "" does not drop an image that was already loaded in the background, so I also set Image to null. The tests should switch styles and check each style's room list. They should also wait for the pattern to load, then select a room with no pattern and expect a null Image.